When the component-changes check handler runs more than once, the counts it uses in the confirmation prompts for components with outgoing and pending changes keep growing across runs. Each run's prompts should reflect only the components examined in that run.

The handler clears focusedComponents at the start of item handling. It then walks the selected components, calling CheckLoadedComponentChangesUtility.HasOutgoingChanges and incrementing numberOfComponentsOutgoingChanges when it is true. The pending counterpart, numberOfComponentsPendingChanges, is probably incremented the same way. Both are instance fields that nothing resets, so a second invocation on the same handler instance starts from the previous totals. The confirmation prompts then report inflated numbers, and any logic keyed on those counts would misfire too.

I'll zero both fields right after focusedComponents.Clear(), so the reset sits next to the other per-run state. I considered turning them into locals, but the prompts read the fields, so resetting is the smaller change. The comment that says the counters are only ever incremented becomes wrong and needs rewording. A test should run the handler twice on the same instance with the same selection and check that the count shown in the prompt stays the same.